Deleting a person from the numerology archive leaves the archive's view out of step with the list. After a deletion, the navigator's drop-down list of persons is empty, even though the grid still holds people. A person with none of their three surnames marked as in use is shown under the previous person's name, or under the deleted person's name. When the last person is deleted, an empty working file stays in the Osoby folder and then shows up as a person list. After a deletion, the grid and the drop-down should list the remaining persons just as the archive does when it first opens.

After a person is removed, this handler rebuilds frmArch_Numer from the file. It clears dgvArchiwum and ToolStripArchiwum's items. Then, for each record, it picks a surname from characters 4, 5 and 6 of Uzywka and adds a grid row. For the tool strip, it only overwrites Text. Nothing is ever put back into the tool strip's Items, so the drop-down stays empty until the archive is reopened. In the surname choice, if none of the three characters is 1, n_informacja is never assigned. It then carries the previous record's surname. For the first record, it still holds the deleted person's name.

In the surname chain, I am adding an Else branch that takes Trim(Numerol.Nazwisko1), the same fallback the archive's Load uses. I could skip such records or leave the name blank, but either would make the refreshed view differ from a freshly opened one. Consistency with Load is the point. For each record, I am also adding an entry to ToolStripArchiwum.Items, formatted like the Text line. The bracketed number in the item uses lp, so each entry carries its own position. Text keeps using CurrentRecord and is still overwritten every pass. I am not changing that, because only the list was missing. The CInt calls still raise an error on a non-digit, and I am leaving that as it is.

When the file ends up empty, the handler reopens and closes bazadat and sets numerNum to 0. However, roboczy.dat is probably still sitting in Osoby, and anything there is offered as a list. I am killing it in that branch. Kill raises an error if the file is missing, so I still need to confirm that the delete path always leaves roboczy.dat there when this branch runs. The data form has a matching problem: after its own deletion, or after switching lists, cboNumer keeps stale persons when WczytSpisNumer finds nothing. So cboNumer has to be cleared first there as well. That form also needs to keep the person's name aside, because clearing the form reuses wyraz.

A test should copy Demo into Osoby and clear the in-use marks of one person's surnames. It should then delete the last person through mnuUsunDew. It should check that the grid and the navigator's list both hold the remaining person, under the first surname. A second test on the data form should delete until the list is empty. It should check that the file length is 0 and that cboNumer stays empty after switching to Demo and back.